After a round ends and the player taps to continue, the "Tap to continue" prompt stays on screen into the next round. It should be part of the round stats panel so it disappears along with the stats once play resumes, rather than hanging over the fight.

In BoxingPlaying_Panels the round stats labels are all created under "roundstatspanel/", but the rest_continue label is added at the top level. When the fight panel, pause panel and round stats panel are deactivated, rest_continue is not a child of any of them. So whatever hides the round stats after the tap probably leaves the prompt showing. Placing it under "roundstatspanel/rest_continue" ties its visibility to that panel. I prefer this to scripting a separate hide in the tap handler, because the panel already owns the round stats screen and would manage the prompt the same way. I should check that lookups by the bare name "rest_continue" still resolve once it is nested. The test looks it up with Find<UILabel>("rest_continue"), so the existing check that it is enabled during the rest must keep passing.

The fight test should lock down the whole sequence. During the rest the prompt is enabled. After the screentap the round label reads "ROUND 3". After that, Shown("rest_continue") must be false, because the prompt should go away with the stats panel. I'll also update the comment to mention the rest prompt.